The debug log for every player action in APIManager says "PlayerActionPack", even when the action is a side show or a show. That makes the console misleading when tracing what the client sent over the socket. Each log line should name the action actually being emitted.

Two of the PlayerAction emit methods in APIManager were probably copied from the pack handler. They build a body with roomId and hasRaised set to false, then print "PlayerActionPack  : " plus the body before emitting "PlayerAction" on teepPattiSocket. The emitted event and payload are fine. Only the log prefix is wrong, so when I read the console I can't tell a pack from a side show or a show without digging into the JSON.

The fix is just relabelling those two print calls to "PlayerActionSideShow" and "PlayerActionShow". I'm keeping the existing format of name, two spaces, colon, then the body, so the lines still read like the other action logs. Nothing about the Emit call or the body contents changes. I'll also check the other action methods in the file for the same copied label. There is no behaviour to test beyond seeing the right prefix in the logs for each action.